The status report validator no longer builds against the reorganized shared types. The common validation codes (Invalid, DoesNotExist, Unknown and the warning Unknown) now live in the shared payment validation namespace. The status report type enum now comes from the status report model, and its former Control member is now Accepted. The validator still points at the old locations. It needs to build again while mapping every bank reason code to exactly the same field, code and severity as before, so that status reports keep producing the same errors and warnings.

The validator turns each StatusReportMessage into a validation message through a large switch on the reason code. Most listed codes go to a fixed field name with a fixed code. Many use a fully qualified Quanotra.Banking.Business.Implementation.Validation.ValidationErrorCodes.Invalid or DoesNotExist. Others use the unqualified ValidationErrorCodes for codes like InvalidUnknown, Unrecognized, InsufficientFunds and TooFarInFuture. Only NARR and unlisted codes depend on the report type. On a StatusReportTypes.Control report, NARR yields an empty message and unlisted codes yield a warning. On any other type both become a status error. GenerateStatusValidationCode picks between Unknown and KnownByBank depending on whether message.Information is blank, and it returns warning codes for Control and error codes otherwise.

The breakage comes from types moving, not from any logic error. The shared error and warning codes have moved to Quanotra.Banking.Business.Payment.Validation, and other validators are being pointed there too. StatusReportTypes now comes from Quanotra.Banking.Model.StatusReport, which replaces the Integration.GPA import, and the member the validator tests is now called Accepted. Every fully qualified reference to the old namespace has to change to the payment one. That covers the AG05/AG06 country checks, Amount, the address and name DoesNotExist cases, the BIC and bank code cases, RemittanceInformation, CH006, the DT01 warning, and the two Unknown returns in GenerateStatusValidationCode. Each comparison against Control becomes a comparison against Accepted.

I could add a using for the payment namespace or an alias, as another statement validator does with CommonValidationErrorCodes. I am keeping the fully qualified form instead. The unqualified ValidationErrorCodes and ValidationWarningCodes here carry the status-report-specific members (InvalidUnknown, Cancelled, ToNextWorkingDay, CurrencyChanged, KnownByBank). A using for the payment namespace would probably make those bare names ambiguous. Full qualification keeps the split between the two sets of codes explicit. The AG06 comment currently says the status codes come from the same namespace, so it needs rewording to say Invalid comes from the shared payment codes. The doc comments and inline comments that talk about control reports should be updated to match the renamed member.

The account helper calls StringExtensions.CombineTexts unqualified, even though Quanotra.Banking.Base.Extensions is already imported. After the import change that short name probably resolves ambiguously, so I will qualify it as Quanotra.Banking.Base.Extensions.StringExtensions.CombineTexts. Its behaviour stays as it is: Creditor.Account when CdtrAcct.Id is present, then Debtor.Account for DbtrAcct.Id, then fall back to Creditor.Account with the unknown code.

I also need to check that Accepted really is the same value Control represented. If the enum was reordered rather than just renamed, the NARR and default branches would flip for some report types. That is worth confirming in the model before relying on the rename. The unqualified code types should be checked to make sure they still resolve to the status report ones after the import change. The other validators are switching their usings at the same time, so the old namespace should end up with no remaining callers for these codes.

Tests should pin the mapping rather than the wiring. NARR on an Accepted report should give an empty Status message. NARR on another type should give a Status error with Unknown when Information is blank and KnownByBank when it is not. An unlisted code on an Accepted report should give a warning, and on other types an error. AG06 and RC06 should still produce Invalid on their country and BIC fields. The account helper should still append the account id in parentheses to the bank's text.